Font sizes in the options popup do not follow fractional font scales. Today the scale is cut down to a whole number before it multiplies the base size, so a scale of 1.5 gives a 44‑point title instead of 66, and any scale below 1 probably yields a zero size. The title, the "Music + Sound FX" and "Notifications" labels, and the music credit text should all scale smoothly with the font scale. This matters on devices whose scale is not a whole number, where text now looks too small or breaks. The other popups and pages have the same problem and need the same fix.

Each text element in this popup computes its size as a base number times (int)Main.Instance.FontScale. The cast binds to FontScale alone, so the scale is truncated before the multiplication. The comment above the title says this outright: a scale of 1.5 gives 44, not 66. For any FontScale between 0 and 1 the cast gives 0, so the size probably becomes 0 and the text vanishes. Only whole-number scales come out right.

For the FDFontLabel calls (popuptitle, optionsound, optionnotif) I drop the cast and pass the float product 44*Main.Instance.FontScale or 32*Main.Instance.FontScale directly. I still need to confirm that the FDFontLabel constructor takes a float size. FPseudoHtmlText is different: its size argument is probably an int, so for creditstext I move the cast to wrap the whole product, (int)(20*Main.Instance.FontScale). That keeps the type it expects and only drops the fraction after scaling. I could also round instead of truncate, but a plain cast on the final product is the smallest change and is off by less than one point. The comment describing the truncation is about today's behaviour and should be reworded to match.

The same pattern shows up in CreditsPage, StdMessageBox, GameOverPopup, ContinuePopup and MainMenuPage, and probably in other places too. I fix all of them the same way: no cast for FDFontLabel, and cast after multiplying for FPseudoHtmlText and for the button helper's int size. I search for "(int)Main.Instance.FontScale" across the project so none are left behind.

A test should set FontScale to 1.5 and check three things: the options title is 66, the two option labels are 48, and the credits text size is 30. A second case with FontScale at 0.75 should check that no size is 0. A scale of exactly 1 should leave every size at its base value.